In CrateInstance, the crate-opening analytics code builds its list of drop summaries in a local called `array`, even though the value is a `List<string>`. `ToString` also keeps a one-use temporary for the colored label. The names should say what the values are, with no change in behavior, so the code is easier to read.

When a crate opens, the code calls OnOpenCrate and then clears it. It then builds a list with one "baseCard: count" string per rolled drop and passes that list to OnCrateOpened along with the crate's name and number. The local holding that list is named `array`, but it is a `List<string>`, and the name says nothing about its contents. I am renaming it to `dropSummaries` and updating its two uses, the Add call in the loop and the OnCrateOpened call. The string format stays the same, so the analytics payload does not change.

In ToString, the temporary `s` holds only the colored "CrateInstance" label and is used once, so I am passing that literal straight into string.Format. The output string is unchanged. Both edits stay inside one method each and touch no public API, so no callers need updating. A test could check that ToString still returns the same text for a known key and state, and that OnCrateOpened still receives the same list entries.